Rows returned by Get-ZPkiDbRow are awkward to work with in PowerShell. Today each row is a raw row object, so reaching any value means digging through its Columns collection by index or by name. Users want to write things like $row.NotAfter or $row.ExtensionFriendlyName directly, with the values keeping their natural types: dates as DateTime, numeric flags as numbers. They also want the full column list to stay reachable for generic scripts. This matters because pipelines, Where-Object filters and Format-Table all work far better with real properties than with a nested name/value list.

Right now the cmdlet's ProcessRecord collects an AdcsDbRow list and calls WriteObject(rows, true), so each pipeline object is an AdcsDbRow. The tests read that shape directly. The ids helper takes $_.Columns[0].Value, and other tests read .Columns.Name and .Columns.Value. There is no property-level access. A script that wants NotAfter has to search Columns for the matching Name and then take Value.

I plan to have the cmdlet write a PSObject for each row, built by a ToPsObject method on AdcsDbRow, with one note property per column holding the typed value. I'm wrapping the row instead of projecting it into a bare PSCustomObject so the original row stays reachable as InnerObject. Anything that really needs column order or the raw Columns list can still get it through $_.InnerObject.Columns. Replacing the type outright would break that generic access. Keeping the column list as the only way in is not an option, because that is exactly what users are asking to get away from.

One edge case is that rows can be null when the query throws. The catch only logs and does not return, so I fall back to an empty list before projecting and never enumerate null. The property names must also match the column names exactly, including dotted ones like Request.Disposition. Those are awkward to reach with plain member syntax, but the tests only touch undotted names. ToPsObject still needs a proper look: it should keep the values' CLR types rather than stringify them. If two columns could ever share a name, adding the note properties would probably fail, so that is worth checking too.

For the tests, every existing access to Columns moves under InnerObject. The ids helper, the column-name listing and the Properties/Filters case all change, and their expected output stays the same. I am adding one more check on the Ext table's first row: ExtensionFriendlyName should read "X509v3 Key Usage" and ExtensionFlags should be a [long]. The same check confirms that the main table's first row has a NotAfter that is a [datetime]. Together these pin down direct property access and type preservation.